The definition-level checks in CUIManager compare against a device-definition enum that no longer agrees with what SystemCheck.GetSystemDefinitionType and CLocalDataManager.GetDefiniton hand back. The other managers do the same thing with yet other enum names. The project should compile with one shared notion of high versus normal definition, so that high-memory devices get the larger UI load and cache limits and high-quality effects turn on.

Separately, callers should be able to load a UI effect without spelling out the "on top" flag.

CUIManager currently compares against DEVICE_DEFINITION_TYPE.DEVICE_DEFINITION_TYPE_HIGH in three places. InitAssetsLoadLimit compares SystemCheck.GetSystemDefinitionType() with it to pick nUIPanelDestroyLimit and nMaxUIeffectCacheAmount. Two effect-loading paths compare CLocalDataManager's GetDefiniton() with it to decide whether to enable the "Effect/High" child of a cloned effect. The other managers each use their own spelling: SystemCheck.SystemDefinitionType.eMemory, SystemDefinitionType.Type_High, and SystemCheck.SYSTEM_DEFINITION_TYPE. SystemCheck now returns CommonDefine.DEFINITION_TYPE, high when systemMemorySize is at least CommonDefine.MEMORY_SIZE_NORMAL and normal otherwise. CSceneManager already saves the definition as CommonDefine.DEFINITION_TYPE.DEFINITION_TYPE_HIGH. So the one enum to compare against is CommonDefine.DEFINITION_TYPE.

I will replace each comparison with CommonDefine.DEFINITION_TYPE.DEFINITION_TYPE_HIGH, and CGameApp, CResManager and CSceneManager get the same fix. I'd rather not keep the device enum alive with a conversion or alias. That would leave two names for the same thing and invite the drift again. GetDefiniton() probably returns CommonDefine.DEFINITION_TYPE already, since CSceneManager saves that type, but I still need to confirm its declared return type.

LoadUIEffectToScene gains a default of false for bTop, so existing three-argument callers stay correct and new callers can omit it. I should check that no overload with (GameObject, string) exists, because that would make calls ambiguous. A test should pin that GetSystemDefinitionType returns high at exactly MEMORY_SIZE_NORMAL and normal just below it. It should also check that InitAssetsLoadLimit then selects the _HIGH limits, and that the effect paths enable "Effect/High" only when the stored definition is high.